The year-end form, and the export, rate-import and file-layout code next to it, are hard to read and maintain. They pack several statements onto one line with colons, use single-line If and Case bodies, and build strings with LINQ lambdas or anonymous types. We want all of it written in plain, explicit block-structured VB, one statement per line. Behaviour must stay exactly the same: same values reset at year end, same SQL produced.

In frmYearEnd, the copy loops for the transmittal and the LAR rows pick replacement values through Select Case arms written as "Case x : value = ...". The year gets newYear. The four edit columns (syntaxEdits, validityEdits, qualityEdits, localEdits) are blanked, and status becomes "3". InsertSql builds its placeholder list by projecting the names list with names.Select(Function(n) "?"). All of this works. The only trouble is style and consistency with the rest of the project, which is being moved off colon-joined lines and LINQ-in-expressions in the same pass.

For the Select Case arms, I put each body on its own indented line under its Case and keep the same case labels and values. That way the reset rules stay the same for both the transmittal and the LAR loops. In InsertSql I could write the placeholders as a String.Join over a repeated "?" or some other clever form. The simplest clear choice is a second list, marks, filled with "?" in the same loop that collects the column names. It has exactly one mark per column by construction, and String.Join just takes the list.

The main edge case is that the placeholder count must still match columns.GetUpperBound(0) + 1. The shared loop guarantees that. A test should compare InsertSql's output for a small column array against the expected "Insert into T (a, b) values (?, ?)" string. It should also confirm that a year-end copy still writes newYear, empty edit fields and status "3". The sibling files get the same treatment: expanded Ifs, explicit loops instead of Select and Range, and a plain flag array in place of the anonymous-type pairs.